The MoveNet keypoint code rescales positions through extension-method calls on floats and Vector2s. Those calls should use the project's shared static range-scaling helper instead. The normalized and raw keypoint values must come out exactly as they do today.

Today the normalization step flips y, then maps each component from 0..1 to -1..1 with `pos.x.ScaleRange(...)`. The raw step maps `_normalizedPositions[i]` from -1..1 onto zero..`webcamResolution` with `invert: false`. A sibling method uses the same extension form to map pixel coordinates into the flipped -1..1 space. I want every one of these calls to go through `GameMath.ScaleRange`, passing the value as the first argument. That is probably so the extension form can be retired and this code depends only on the static helper. I'll pass `false` by position rather than as `invert:`, so the call doesn't rely on the helper's parameter name. The argument order and every range bound stay the same.

Other files still using the extension form need the same switch, and I need to check there are no leftover callers. A test should pin down the mappings: 0..1 going to -1..1 and back, the comment's example where (320, 180) at 1280x720 becomes (-0.5, 0.5), and a y stretched past 1 by the aspect ratio landing outside the image height.